Several local variables and parameters in the command editor and autocomplete code have names that don't fit what they hold. Examples are `editorCommand` for a list item, `e1` in a lambda, `ixrelioWindow` for an execution context, `tt` and `iconWidth`. These names mislead readers. They should be renamed to describe their contents, with no change in behavior.

In CommandEditor, the handler pattern-matches `tb.DataContext` as a `ListItemViewModel` and calls its `RemoveCommand` on itself. The variable is called `editorCommand`, which suggests a command object, but it is really a list entry. I'll rename it `phrase`. In the catalog check, the lambda inside `All(...)` uses `e1`, which looks like an event-args leftover next to the handler's `e`. I'll change it to `item`, which reads against `TextKey`. Both renames are local, so nothing outside the method sees them.

The same cleanup applies to the other files. In AutoCompleteBehavior, the `ExecutionContext` field and the `Attach` parameter are both named `ixrelioWindow`, which is unclear. They become `executionContext`, and `GetCustomVariables` must use the new field name. `MatchesPrefix(object tt)` becomes `item`. In CommandActionTextBlock, the value returned by `AdjustIndent` becomes `margin`. Renaming the `Attach` parameter could break callers that pass it by name, so I'll grep for that. Since no logic changes, a successful build plus the existing tests are the check. No new test is needed.